Creating mails from a CRM incidence fails when the outgoing-mail log (Postausgangsbuch) is still empty, because no next group number can be worked out. The first entry should start a group instead of crashing. The result tuple's element names, and the interface's unnamed ones, also fail to say what the mail dictionary and the flag mean, which misleads callers.

CreateMailsFromIncidence writes a Postausgangsbuch entry whose Groupkey is the query's Max over Groupkey plus one. On a table with no rows, Max over a non-nullable int has nothing to return, so it probably throws or fails to materialise, and the very first mail of an installation never gets logged. I'll cast the selector to int? so an empty set yields null, fall back to 0 with ??, and add one. This keeps it a single server-side aggregate rather than loading rows or catching an exception. A test should pin down both cases: an empty table gives Groupkey 1, and a table whose highest key is n gives n + 1.

The method returns (Mails, SendingAllowed), while IMailsFromIncidence declares an unnamed (Dictionary, bool). The dictionary maps each MailData to an Exception, so MailsWithErrors describes it better. I'll name the bool MissingRecipients because that is probably what it reports, while SendingAllowed suggests a permission. The class and the interface should use the same names. Callers that read .Mails or .SendingAllowed, or Item1 and Item2 through the interface, still need a look, and the bool's true/false meaning must be checked at each call site.